When the worklist filter is set to "All", an exam that arrives and is not yet in the list never gets added, because that filter has no start time. Such exams should appear under "All" whatever their time. Also, loading the schedule should wait for the device list without blocking the calling thread.

In the branch that fetches an unlisted exam through _worklistService.GetById, the code compares wlInfo?.Ts?.LocalDateTime against SelectedFilter?.TimeRange?.From. Under "All" the From is null, so the lifted comparison is false and the exam is dropped. I will default a missing From to DateTimeOffset.MinValue so any timestamp passes. A null Ts still makes the left side null, and the comparison stays false. Whether that is right is a separate question that I am not taking on here. A test should check that under "All" an unknown uID with a timestamp is inserted, and that a bounded filter still rejects exams earlier than From.

Further down, getDevices?.Wait() blocks the calling thread until devices load, because ToAppointment and ShowInScheduleView read Devices. The method is already async, so I will await the task instead. One catch: awaiting a null task throws, whereas the null-conditional Wait tolerated null. I still need to check whether getDevices can be null at that point and guard it if so.